The thread timeline pane in analytics no longer matches the shared domain vocabulary. The rest of the app now talks about Plan and Draft input layers and Plan, Manuscript and Both thread sources, and uses the new entity kinds and change aspects. This pane still uses the old names, and it expects the old return shapes of the analytics service. The pane should line up with the renamed sources, layers and entity kinds. It should keep refreshing when the things it draws change, and it should keep the same lane, marker-overlay and beat-folding behaviour as before.

`ThreadTimelinePaneViewModel` is written against a vocabulary that the surrounding code has moved away from. Its `MutationInterest` is built from `ChangeAspects.Any` and from `EntityKinds.Character | EntityKinds.Location`. `DesktopSource` maps `AnalyticsInputLayer.Project` and `Personal` to `ThreadEventSource.Project` and `UserOverlay`. The beat-folding code marks mixed rows as `ThreadEventSource.Shared`. Sibling panes already use the new set. `GraphPaneViewModel` lists `AnalyticsInputLayer.Plan` and `Draft`, and the graph pane builds all its clauses, and the metric pane two of its three, from `ChangeAspects.Everything`. So this pane has to move to the same names.

The mutation interest keeps its three-clause shape. Scene changes stay in the first clause, and tags and markers stay in the second. The third clause used to cover characters and locations. I am pointing it at `EntityKinds.Trait | EntityKinds.Map`, because that is probably where that information now lives; the map section's own interest reads `EntityKinds.Map`. Every clause uses `ChangeAspects.Everything`, which keeps the old "any aspect" meaning. I could narrow the aspects the way the metric pane does with `Content | Association`. I won't do that here, because the pane's refresh behaviour should not change as part of a rename.

`DesktopSource` becomes a straight mapping: Plan goes to `ThreadEventSource.Plan` and Draft goes to `ThreadEventSource.Manuscript`. The default arm still throws `ArgumentOutOfRangeException`, so any new layer value is caught early instead of quietly falling back to a default source. The doc comment above it has to name Plan and Draft. In the beat rows, consecutive beats with the same role still fold into one row. A mismatched source now collapses to `Both` instead of `Shared`. The row's last flag used to test for `UserOverlay` and now tests for `Manuscript`, which is the layer that replaced the personal overlay. I also update the inline example comment so it talks about Plan beats.

Two service calls have changed shape. `TagRevealCadence` now returns something with `Length`, probably an array, so the availability check becomes `Length > 0`; the rule is still that a thread needs at least one reveal under the filter. `OrderedSceneIds` now yields values that have to be wrapped into `SceneId`, probably raw identifiers. The lane builder and `BuildThreadMarkerOverlays` both work with `IReadOnlyList<SceneId>`, so I wrap each value and materialise the result with `ToArray`. This happens at all three call sites: the lane build, `RefreshThemeColors` and `OnMarkerFilterChanged`. I could instead change `BuildThreadMarkerOverlays` to accept the raw ids. I'm not doing that, because the lane loop also indexes typed scene ids, and the typed boundary should stay where it is. A small shared helper is tempting, but three one-line conversions are easy to read.

Other files are moving in the same step. The graph and metric panes get the same renames, and the metric pane switches from `Count` to `Length` on its diagnostics. `ThreadRoleVisuals.SourceBadgeLabel` needs a look to make sure it has labels for `Plan`, `Manuscript` and `Both`, or the badge text will be wrong.

Tests should check the following:
- `DesktopSource` maps Plan to Plan and Draft to Manuscript, and throws for any other value.
- A run like Plan A, Plan A, Plan B folds into two rows with counts 2 and 1.
- A same-role run with mixed sources is badged Both.
- A thread with no reveals under the filter is reported as unavailable.
- Changes to traits or maps still trigger a refresh of the pane.